On the client lock screen, clicking save sends only the ticked rows to the service. Afterwards, though, the screen treats every row as saved. A new lock that was not ticked is dropped from the grid, and an unticked edit is marked clean even though it never reached the server. Unticked new rows and unticked edits should stay on screen as pending changes, so users don't lose work they haven't sent.

After the save call, the client merges the grid into a copy, clears dsClientLockedTable1, and merges back only the rows that are Unchanged or Modified. Every Added row is dropped on the assumption that it was sent and will return through dsResult. After merging dsResult, it calls AcceptChanges on the whole table. Only ticked rows are sent, so an unticked Added row is thrown away, and an unticked Modified row goes back to Unchanged without ever being stored.

I'll keep Added rows whose IS_SELECT is false during the copy-back. In place of the table-wide AcceptChanges, I'll accept changes only on rows where IS_SELECT is true. Rows returned by the service come back ticked, I think, so they should still end up Unchanged. That needs checking. I could exclude unsent rows from the merge another way, but IS_SELECT is already the send criterion, so using it again keeps the rule in one place. Deleted rows are still skipped as before. In the test, I'll add two new locks, untick one, edit C0002 without ticking it, then save. C0007 should be stored and C0008 should not. C0008 should still be Added, and C0002 should still be Modified.